The scripted test host lets a script hold or press the gas while the HUD is hidden, for example while the car shop or another full-screen overlay is up. A real player cannot do that, so these scripts test impossible situations. A `drive` command issued while the HUD's drive controls are not shown should be refused with an error. Hiding the HUD should also release the gas. The garage purchase scenario must still pass under these stricter rules.

The garage test script enters ShopCar1Spot, waits 2, then sends `drive 1 0` and waits 1 before taking a state. At that point the car shop is presumably showing and the HUD is hidden, so the throttle input reaches a car the player could not drive. Once the host rejects `drive` when the HUD's drive controls are hidden, that step would only log an error like the one DrivingTest now expects. Since hiding the HUD also lets go of the gas, the earlier press would not carry over anyway. Rather than loosen the host check for this test, I keep the script realistic. It enters the spot and waits 3 seconds so the total pause before the state snapshot stays the same. The `drive 1 0` / `wait 1` pair moves to after the purchase, before the state taken there. By then the HUD is probably visible again, though that still needs a check.

The existing assertions on each state section should keep holding. In particular, states[0] must still not contain "CarShop Show". The key case to pin down is that the drive after buying is accepted, so its state section must not contain the "drive controls are not shown" error.